When a row action runs on a file that is part of the current multi-selection, it should apply to the whole selection. On any other row it should apply to that row only. Select-all should only be possible when the filtered list has items. The summary, selection-count and gallery page texts should update when the UI language changes, so they never show stale wording.

Today the files view model has no single place that decides whether a row action covers one file or a batch. Page handlers pass SelectedFiles or a single file depending on where they are called from. I want one rule in FilesViewModel: if the acted-on FileItem is in SelectedFiles, return a copy of the selection as a list, otherwise return just that file. I return a copy so later selection changes do not alter a batch that is already running. A test should sync a selection of a and b, then check that acting on a yields [a, b] and acting on c yields [c].

CanSelectAll derives from FilteredFiles.Count > 0, so it follows the filtered view, not the full folder. Whether anything raises a change notice for it when the filter changes still needs a look. For localization, SummaryText, SelectionCountText and GalleryPageLabel are computed strings. The language switch has to raise OnPropertyChanged for them, and the page should call that method when the language changes.